Several race-scene behaviours are wrong. Holding the gamepad boost button keeps advancing the boost counter every frame, where a tap advances it only once. The place readout goes stale once the player reaches the last checkpoint. After a Mission 5 game over the level never reloads, because time is frozen. Switching gamepad mode off leaves some buttons untappable, so touch players cannot use the pause screen or menus. Each of these should be fixed, and the race tests should hold the corrected behaviour.

Today the gamepad branch in SimpleGUI uses Input.GetButton, so a held "joystick button 0" adds to CarControl.switchCounter on every frame. The tap path reacts only on TouchPhase.Began. I am switching the gamepad branch to GetButtonDown so both paths advance once per press. In R6 the two-step hold now ends at 2 instead of 3, and I rename the test to match. The place calculation resets position to 1 only when playerScript.checkPoint is not 6. On the last checkpoint it keeps the old value and keeps adding rivals to it. Resetting it every frame fixes this. The test parks a rival on checkpoint 6 ahead of the player, stops the AI, and expects playerpos_right to read "2".

GameOver relies on Invoke, which runs on scaled time, and the game-over path freezes time. I replace it with a coroutine that waits on Time.realtimeSinceStartup. I also guard the Mission 5 check with !levelFailed, because that condition stays true and GameOver would otherwise start again every frame. The test should show the level still on Track1 at 0.9 seconds and reaching AdScene shortly after 1 second. It should not simply run 2 seconds and check nothing.

In GUIEvents the scene checks are gated on SwitchGamePadOn. With gamepad mode off, the else branch that makes every button interactable never runs. I move that flag into the connected check so touch mode falls through to the interactable branch. The pause test asserts every pauseItems entry is interactable after GamePadOff. Because navigation is live again after GamePadOn, it probably has to move the selection with Axis before pressing to resume. The main-menu test checks the first SettingsItems entry the same way.